Three faults in the PLC control need fixing, and the tests should hold each one in place.

First, when the log folder cannot be created, the message goes into the log list directly. That fails when the logging call comes from the polling or monitor thread.

Second, Dispose can hang when a Stop running on the monitor thread takes the signals that Dispose is waiting for.

Third, the hex display converts the Name column and the header row, but the value column stays as it was. Selecting a row reads those names, so they must stay readable.

Today the test file has gaps and one wrong expectation. The log test only covers a folder that can be written to. The lifecycle test ends with a plain `c.Dispose()` on the test thread, with nothing competing for the end event. The hex test expects "Name" to become "4E 61 6D 65" and "Temp" to become "54 65 6D 70", so it pins the broken behaviour. The setter's loop starts at row 0 and rewrites column 0, so it converts the header and the names and never touches the values.

For the log folder, the catch block in the folder-creation code calls `lstLog.Items.Add` on whatever thread called it. `AddLog` is reached from the polling and monitor threads too, so the fix is to post the message the same way `AddLog` posts its lines: a `BeginInvoke` guarded by `IsHandleCreated`. The test needs to make folder creation fail. Setting `LogFilePath` to an empty string should do it, since creating an empty path is probably rejected. The test also needs to call `AddLog` from a separate thread, with `Control.CheckForIllegalCrossThreadCalls` switched on as it would be under a debugger. Without that switch, a direct cross-thread add may go unnoticed. The test switches it off again in a finally block. It selects the log tab first so the list exists. It records any exception the worker throws and asserts there was none. Then it pumps until an entry containing "无法创建日志目录" appears, which proves the posted message really arrives.

For Dispose, the shape of the test matters more than the exact fix, which belongs in the Dispose path and which I still need to check. After a fresh `Start`, the test fetches `evEndCheckChannel` and starts a background thread that keeps calling `WaitOne` on it, so any signal set on that `AutoResetEvent` is consumed by someone else. This stands in for a Stop on the monitor thread. The test then runs `Dispose` on a background thread and asserts that `Join(10000)` succeeds. Making both threads background threads means a regression fails the assertion instead of keeping the test process alive.

For hex display, the setter should loop from row 1 and convert column 2, keeping the `chkShowHex.Checked != value` guard so the `CheckedChanged` re-entry still does nothing. The test now needs a real value in that column. It turns on simulation and `ShowVariableContent`, starts, sets Temp to "42", and waits for cell [1,2] to show "42". It then stops before toggling, so polling does not overwrite the converted text. Hex should give "34 32" while the header "Name" and the name "Temp" stay the same. Turning hex off should bring "42" back. The test's name changes to say it keeps the names.

Other changes belong with this one but live elsewhere. `Set` now locks `SetVariables`. `Stop` clears the client in simulation. The connect path closes an old client and joins a leftover polling thread before replacing them. The client tests and the editor tests change to match. In this file I only add `System.Threading` for `Thread` and `AutoResetEvent`.